Three coordinate conversions in the GeoTrans code return wrong results. The forward UTM projection computes the prime vertical radius from the International semi-major axis paired with WGS84 eccentricity, so northings come out slightly off. The geocentric-to-geodetic routines report a latitude of zero for points on the polar axis, when they should report the north or south pole. PxToUtm is not the true inverse of UtmToPx, so a pixel→UTM→pixel round trip drifts by one. All three should give consistent, correct answers.

In the UTM forward projection, the arc length and the other eccentricity terms come from the International ellipsoid. The prime vertical radius, though, divides INT_SEMI_MAJOR_AXIS by a root built from WGS84_E2. An existing comment calls this deliberate, but mixing two ellipsoids in one formula has no geometric basis. It shifts every northing off the equator by a small amount that depends on latitude. I'll use INT_E2 there so the radius matches the rest of the calculation, and I'll drop the comment that defends the mismatch.

Both geocentric-to-geodetic routines set Latitude to 0.0 in the At_Pole branch. A comment even notes that this overwrites a latitude set earlier. When X and Y are zero the point lies on the polar axis, so its latitude must be ±π/2. Using Math.Sign(Z) * Math.PI / 2 picks the correct hemisphere. I need to check what happens when Z is also zero, meaning the origin. Math.Sign returns 0 there, so latitude stays 0.0, which is the old value and a reasonable result for that degenerate case. The Height computed in the pole branch should still be checked to confirm it agrees with a polar latitude.

PxToUtm's summary admits its offsets are one less than UtmToPx's. The offsets become 109 and 1229, and the summary should describe the function as the inverse that returns the pixel's corner. I should confirm that UtmToPx really subtracts 109 and 1229 before dividing by 4; it probably does, given the existing comment. Tests should check several things: that PxToUtm followed by UtmToPx returns the starting pixel; that a point at (0, 0, ±Z) converts to latitude +π/2 and −π/2 respectively; and that UTM northings match reference values on the International ellipsoid at a mid-latitude point.